The guild raid client test stops as soon as the fight's result window returns to the Lobby. It checks the server's raid record, but not the guild coins the member earns or what the raid window shows afterwards. A regression in the reward payout, the score labels or the ranking lists would pass unnoticed. The test should go on to confirm three things: the member gets the guild points that the raid reward table gives for that damage; reopening the raid tab shows the guild total and the member's own score; and both the member ranking and the personal ranking list the two players in damage order, with the member's own rank line.

The fight section of the raid test already asserts that the guild's RaidDamage grows from 5000 by the damage dealt and that the member's record shows one attempt and two tickets. It then clicks the result window's main button and waits for the Lobby. Nothing checks the member's GuildCoin. Nothing reopens the raid window, where the totals and the two rank lists come back from the server and are drawn by the client.

For the coin check I want the expected value to come from the game's own table, not a hard-coded number. The expected value is the rewardGuildPoint of the GuildRaidRewardDic row with the highest needDamage that the damage still reaches. Ordering by needDamage and taking the last match expresses that directly. If the damage fell below every threshold, Last() would throw. The test's damage is probably high enough, but that still needs a look.

Back in the Lobby I reopen the raid tab as Mate through the existing OpenRaidTab helper. The total score label should read 5000 plus the damage, and my score label the damage alone, both formatted with "N0" as the client formats them. Then the rank button opens the member list. The lead's 5000 and the mate's damage decide the order, so the expected names are Mate then Lead when the damage exceeds 5000, else Lead then Mate. A tie at exactly 5000 would make that order uncertain, and the test probably avoids it. The grids may hold pooled rows, so I read only active children's lbNickName labels. I wait until the first cloned row exists before reading, and pause briefly before switching to the personal tab (btnTab (3)). There the same order must hold. The player's own rank line, lbType, should equal the UiText_159 text formatted with Mate's one-based position in that order.

Reading the grids needs Transform, so the test file needs UnityEngine imported. The test should pin down four things: the reward tier lookup, the two score labels, identical ordering across both rank tabs, and the self-rank line. A wrong server sort or a wrong tab then fails visibly.